When the system runs with a company schema, the backup configuration and the backup log are created inside each company's schema. A backup covers the whole installation, not one company, so each company ends up with its own copy of the backup settings and history. These copies can disagree, and switching company shows different settings. The backup configuration and log should live once, in the shared global area, whenever a company schema is in use. Installations without a schema should keep working exactly as they do today.

The structure-setup block in RespaldoNubePos runs once, guarded by `_estructuraLista`. It opens a connection from `Conexion.ObtenerConexion()` and runs a series of idempotent statements. It creates `sis_config_respaldo` and adds its nube and local columns one by one. It inserts the single row with id 1. It also creates `sis_respaldo_bitacora` and `sis_respaldo_aviso_visto`. None of these names carries a schema, so PostgreSQL resolves them through the connection's search path.

That is the cause. With a company schema the search path puts the company schema first and global after it, as in the test server's `Search Path={Esquema},global,public`. An unqualified CREATE TABLE lands in the first schema on that path, so every company gets its own config table and its own log. Unqualified reads then find the company copy before any global one. The backup is a property of the installation, so the config and the log belong in global.

I will compute a prefix `g` from `Conexion.EsquemaEfectivo`. If that is null or whitespace, the prefix is empty and every statement stays exactly as today, so schemaless installations keep their behaviour. Otherwise the prefix is "global." and I put it on every statement that touches the config table or the log: the CREATE, each ALTER, the seed INSERT ... ON CONFLICT, and the log's CREATE. I leave `sis_respaldo_aviso_visto` unqualified on purpose. It records which user has seen the backup warning, keyed by `usuario_id`, and user ids are probably per company, so it stays in the company schema. I do not set a custom search path or reorder it on the connection. That would also affect every other table the module uses, and explicit qualification says plainly where these two tables live.

Some edge cases. The global schema has to exist before these statements run. Probably it is created wherever the installation registers companies (the tests read `global.sis_instalacion_empresas`), but I need to check the order of startup. Since `_estructuraLista` is a single flag, the decision is taken against whatever `EsquemaEfectivo` holds on the first call. If the schema can change within a process, this needs a look. Existing installations that already hold per-company copies need their data moved to global. The comment I am adding points to MoverRespaldoAGlobal for that, so I must make sure that step exists and runs before or alongside this one. It must not end up with the old company table shadowing the global one through the search path.

Other places need to change too. Every other query in this module, and probably elsewhere, that reads or updates `sis_config_respaldo` or writes to `sis_respaldo_bitacora` must use the same prefix. Otherwise it will keep hitting the company schema or fail there. I still have to go through those call sites. The test harness already changes with this work. The server connection string now includes the schema and global in its search path, and the panel tests check the schema text box and the connection message that names the schema.

A test should pin down three things. With a company schema set, after setup the config table and the log exist in global with the id 1 row, and no copies appear in the company schema. The warning-seen table still sits in the company schema. Without a schema, the tables are created unqualified as before.